The activity screens look up activity ids and money types through enums in outside namespaces: ActivityTypeEnums and MoneyTypeEnums from Assets.Scripts.UI, and in other screens eBonusTypeCode, eActiveType and Game.Config. This ties the activity module to code it shouldn't depend on. The same ids should be spelled one way everywhere, through the managers that own them. That way the fire-king window, limit shop and puzzle screens read consistently, and the old namespaces can be dropped. On-screen behaviour should stay exactly as it is now.

The fire-king window casts two kinds of enum to int. In OnShow it passes ActivityTypeEnums.FireKing to ActivityManager.Singleton.GetActivityInfo to get the start and prize dates for the fireRule5 text. When it fills a reward row, it passes MoneyTypeEnums.eAcctphyPower and MoneyTypeEnums.eGlamourScene to RewardManager.Singleton.GetSpriteByMoneyType for the energy and gold sprites. Both enums come in through the using of Assets.Scripts.UI. That using is the only reason this file depends on that namespace.

I'm switching to the nested enums the managers own, ActivityManager.ActivityType.fireKing and RewardManager.MoneyType.energy / goldofgift, and dropping the using. I'm not adding local constants or a wrapper, because the managers already own these ids. The new RewardData and reward windows also describe their types through RewardManager.MoneyType, so one vocabulary covers both. The limit shop and puzzle screens need the same swap: limitShop, piecePuzzle, and energy, Love, PetSnacks and Wanted. That lets Game.Config, com.game.* and Assets.Scripts.UI imports go.

The main risk is that the int values drift. fireKing must match the old FireKing value, energy must match eAcctphyPower, and goldofgift must match eGlamourScene. Otherwise GetActivityInfo returns null and the date formatting throws, which the existing comment already warns about, or the wrong sprite shows. I need to check those values against the old definitions before deleting anything. A test should pin that GetActivityInfo((int)ActivityManager.ActivityType.fireKing) returns the same record as before. It should also check that GetSpriteByMoneyType gives the same sprite names for energy and goldofgift as it did for the old values.